When a teacher publishes a question and the server rejects it (for example, another subjective question is already being answered), the question's whiteboard page is still recorded as published. The app then behaves as if that question were live even though no student received it. Publishing the same question more than once can also record its page several times. A page should be recorded as published only after the server accepts the publish, and only once. The subjective publish should also update the whiteboard and published list safely from its completion callback.

Right now the method ends by finding the exam page through `tabList.FindExamPage(examination)` and adding it to `Const.ExaminationPublishedList`. The existing comment already says this runs as soon as the request is queued, not after the server replies. So a rejected pushTopic still leaves the page in the published list, and a repeat publish adds it again because nothing checks `Contains`. The objective success path depends on that early add. It looks the tab up in `Const.ExaminationPublishedList` by PaperId and TopicId, so it only works because the entry was put there before the reply came back.

I'll remove the unconditional add and do the registration inside each success callback. On the objective path I'll get the tab straight from `WhiteBoardListViewModel.GetInstance().tabList.FindExamPage(examination)`, right after `AddExamItem` has created it. If it isn't already in the published list, I'll add it, then mark it Published as before. That marking is what makes ExamPublish refuse further questions with "已有题目作答中", so it now happens only when the server has agreed. On the subjective path I'll do the same after `AddExamItem`. I'll wrap that block (add item, register tab, set `PublishStatus` to Subject) in `DispatcherManager.BeginInvoke`, because the pushTopic callback probably isn't on the UI thread and these calls touch whiteboard tabs and shared lists. Looking the page up through tabList, rather than keeping the published-list query, keeps both paths the same and stops depending on the early add.

Edge cases: `FindExamPage` can return null, so both paths guard against it. The subjective failure callback (the 7509 case) should leave the published list unchanged. A test should check three things. A failed pushTopic for either kind of question adds nothing to `Const.ExaminationPublishedList`. A successful publish adds the page exactly once, even if the question is published again. After an objective success the tab is still found and marked Published. The related `StopAnswer` fix, which uses `target` instead of the dialog's examination, still needs a look alongside this.